Some parts of GameManager are harder to read than they need to be. One method, NextMission, has a parameter that is also called NextMission, so inside the method it is unclear whether that name means the method or the incoming mission. Local names like tList and tempSprite say little about what they hold. The supply-plane rocket redirect checks the rocket's purchase id by casting it to an integer and comparing with a bare 0. I want these spots tidied so the intent is obvious at a glance, with no change to how the game behaves.

Right now, game start collects every Team in the scene with FindObjectsOfType into a local called tList and places each one by its TeamId. The sprite helper builds its result in a local called tempSprite. It either instantiates the prefab or takes pool.NextFree from unitManager.SpritePools, then sets the position and rotation. When a parent is given, it also sets the parent. If nothing comes back, it logs an error. NextMission(Mission NextMission) resumes time, passes the mission to gui.Info.ShowInGame along with currentMission, and then stores it. In the rocket loop, an enemy rocket is a candidate for redirect only when (Int32) rocket.PuchaseID == 0.

None of this is broken. The trouble is that the names get in the way. A parameter that shares its method's name is legal C#, but it shadows the method inside the body and reads like a bug. The lowerCamel form nextMission fixes that and matches how other locals and parameters in the file are written. tempSprite is not temporary at all, since it is the return value, so sprite is the honest name. tList becomes sceneTeams, which says where the teams come from. I only rename these. I leave the control flow alone: the pooled and non-pooled branches, the parent handling, and the null check with its log message all stay exactly as they are.

The purchase-id check matters most. Casting to Int32 and comparing with 0 hides which purchase state is meant. It also breaks silently if the enum's values are ever reordered. Comparing against EPurchaseID.NONE names the state directly. The one thing to confirm is that NONE really is the member with value 0. That is probably true, given the old check, but I need to look at the EPurchaseID declaration before relying on it. If NONE turns out not to be 0, this edit would change which rockets get redirected to the supply plane. The enum comparison also makes the System Int32 usage unnecessary here. I should check whether anything else in the file still needs it before touching any using directives.

Because every identifier I rename is local to a method or is a parameter, no other file should need to change. Callers pass the mission by position, so the parameter rename does not affect them. I do want to scan for any named-argument calls like NextMission: just to be sure. The PuchaseID spelling belongs to the rocket type, so I keep it as it is.

Tests should confirm that behaviour stays the same. Starting a scene should still fill every Team slot by TeamId. Spawning with and without a parent, for both pooled and non-pooled prefabs, should give the same position, rotation and parent as before. After NextMission, currentMission should equal the mission that was passed in. Most important, an enemy rocket with no purchase id that can focus is still redirected, while one with any other purchase id, or one belonging to the player, is not.